Vertical menu navigation is inverted: pushing down on the stick or keys moves the focused selection up, and pushing up moves it down. Up and down should go the way the player presses. The selection direction names should also follow the same capitalised style as the rest of the code.

Right now, when something is focused, the handler fires OnSelectionChanged only when the axis value is non-zero and differs from the last frame's value. X wins over Y when both apply. On the Y axis, a value of -1 becomes SelectDirection.up and anything else becomes down. A negative vertical input is probably the player pressing down, so the mapping is backwards. I could negate the value where selectYValue is read. That would also affect anything else reading the same input, so I'll correct the mapping here: -1 becomes Down and +1 becomes Up. Left and right already map correctly and only need the new names.

While I'm here, I'm renaming the lowercase SelectDirection members to Left, Right, Up and Down. This matches the capitalised Direction values used elsewhere. Every other user of SelectDirection, in the enum itself and in each OnSelectionChanged handler, still needs a look so the rename compiles and up and down keep their meaning there. A test should check four things. A Y of -1 yields Down and +1 yields Up. X takes priority over Y. A held direction fires once, not every frame.